Several methods in the Airplane class use local names that are misspelled, cryptic or misleading, which makes the code hard to read and maintain. The g-force variable is misspelled "gFroce". Loop variables are single letters or abbreviations ("aS", "o", "c", "list"). In the snapshot-restore code, a velocity magnitude is called "force", which suggests the wrong physical quantity. One Instantiate call is needlessly fully qualified. I want these locals to have clear, accurate names so the intent is obvious, with no change at all to how the plane behaves in play.

Right now the g-force update in the wheel contact handling stores the rounded-up ratio of contact force to weight in a local spelled gFroce, then folds it into _maxGforce. The engine start and stop helpers loop over each engine's AudioSource components with a variable named aS. The land/water toggle iterates _objectsIsLand and _objectsIsWater, both with a variable named o. The snapshot restore computes snapshot.Velocity.magnitude into a float called force and a flattened, normalized vector called unit, then passes their product to AddForce with ForceMode.VelocityChange. The two bounds-measuring methods collect colliders into list, using c for each one. None of this is wrong at runtime, but the names get in the way of reading it.

The worst case is the restore code. A magnitude of velocity is a speed, not a force, and ForceMode.VelocityChange treats the argument as a velocity delta. So naming it force invites someone to "fix" it by multiplying by mass. I'll call it speed and call the vector direction. The existing comment about folding vertical speed into forward speed then reads naturally. The misspelled gFroce becomes gForce. The loop variables become sound, landObject and waterObject, and the collider gathering uses colliders and collider.

I'm only renaming locals and not restructuring anything, even though the code offers tempting targets. The two bounds methods are near-duplicates differing only in the axis, and the breadth-first traversal could be replaced by GetComponentsInChildren<Collider>. But that would change ordering and inactive-object handling, and it isn't what this task is about. Keeping the edit to renames means the behaviour is trivially preserved. For the drop spawning, I'll drop the UnityEngine.Object qualifier on Instantiate. Airplane derives from MonoBehaviour, which inherits from UnityEngine.Object, so the unqualified call should bind to the same static method. I still need to check that Airplane, or anything it derives from in the project, doesn't declare its own Instantiate overload that could capture the call.

Name collisions are the main edge case. A local named collider hides the inherited Component.collider property inside those two methods. C# allows that, and the methods never use the property, but I'll confirm it compiles without a new warning under the project's settings. I also need to check there are no fields called sound, speed, direction or colliders that a later reader might confuse with the locals. And I need to check that speed and direction are not already declared elsewhere in the restore method's scope, since a duplicate local would fail to compile.

Nothing outside this file should need to change. All the renamed identifiers are method-local, so no serialized fields, inspector references or callers are affected. Unity serialization only cares about fields, so existing prefabs and scenes keep their data.

Since behaviour must be identical, a test should pin the observable results rather than the names. Useful checks are the g-force rounding from the comment's example, where 60000 N on a 2000 kg plane under 9.81 gravity gives 4, and the peak-keeping in _maxGforce across calls. The snapshot restore should still produce a horizontal velocity whose magnitude equals the full snapshot speed, and the width and length measurements should still match the collider bounds spans on a known hierarchy. If such tests already exist, running them before and after is enough.